In the daily mission list, each cell shows its clear checkmark as soon as the mission is unlocked, not when it has been cleared. A freshly opened EASY mission therefore looks done while its progress still reads 0/1. The checkmark should appear only after the mission is actually cleared. Unlocked but unplayed missions should show only their unlocked state. This matters because players use the checkmark to see at a glance which daily missions they have left to play.

In ScrollDailyItem.ScrollCellIndex, the cell sets m_obj_clear from m_daily_data.isOpen. It also sets m_obj_lock from !isOpen and m_obj_unlock from isOpen, and sets the progress number from isClear. So the checkmark is tied to the unlock state rather than to completion. The doc comment even says the checkmark follows isOpen, which looks like a slip rather than intent. Everything the cell needs is already there in isClear, which the progress digit uses. The fix is to drive m_obj_clear from isClear and to correct the comment so it says the checkmark follows isClear while lock and unlock follow isOpen. I leave the lock and unlock objects alone, because they really are about being open.

I want the daily tests to pin down both states of the same cell. In the first run, the EASY mission is opened through the list and then confirmed with m_btn_ok. I'll add a trailing "show" so the script captures the list after the unlock. On that screen, cell #1 must not contain m_obj_clear. In the restart test, where the mission has been cleared and the progress digit already reads 1, cell #1 must contain m_obj_clear.

To look at one cell, I'll add a small helper that cuts the show output between "ScrollDailyItem(Clone)#k " and the next "ScrollDailyItem(Clone)#". The trailing space keeps #1 from matching #10-style names, although there are only five cells here. This assumes an inactive m_obj_clear is left out of the show dump, or at least reported differently. I still need to check how Play.Shows prints inactive objects before trusting the DoesNotContain assertion.